The Bluetooth menu in the dashboard's menu bar shows its icon but opens to nothing. The options for choosing the application and the COM port, the list of available ports, and the test entry should all appear under it, so users can set up and check their Bluetooth connection.

In the designer-generated InitializeComponent, bluetoothMenu gets its image, image scaling and transparent colour set. However, its DropDownItems collection never receives any children. The items toolStripSelectApplication, toolStripSelectCOM, comBluetoothMenuItemList, separatorBluetooth and btTest are probably declared and configured elsewhere in the file, but they are never attached to a parent. So clicking the Bluetooth menu opens no dropdown at all. This was most likely lost during a designer edit.

The fix is to add a DropDownItems.AddRange call at the top of the bluetoothMenu section. That is where the designer normally emits it, so the Forms designer can still round-trip the file. The array order sets the display order: the two selection entries first, then the port list, then the separator, then btTest. I still need to check that each of the five fields is instantiated before this point in InitializeComponent, and that none of them is added to another parent. To test, I open the form and confirm the dropdown lists all five items in that order.